The trait variance test checks only the first five traits from `TraitObject.All` against the ±1, clamped-to-[-1, 1] rule. Any other trait could drift out of range unnoticed. The test should cover every trait except Commander, which is asserted separately to stay at 3.

The test snapshots every trait level into `before`, calls `TraitManager.AddTraitVariance(hero)`, and then checks that each trait moved by at most one step and stays within -1..1. However, it only checks `before.Keys.Take(5)`. That assumes the first five entries of `TraitObject.All` are exactly the personality traits variance should touch. Ordering of that collection is not something the test controls. If Commander falls in those five, the range check contradicts the separate assertion that Commander equals 3. Any trait beyond the fifth is not checked at all.

I'll filter the keys with `Where(t => t != DefaultTraits.Commander)` instead. That states the real intent: every trait except the one deliberately set outside the normal range. The Commander assertion stays as it is. One thing needs a look: some other skill-like trait in `TraitObject.All` might legitimately sit outside -1..1 and would now fail, so that is worth checking.